Across the options form, and throughout the removal and panel code, checkbox tests are written as "Checked == ok", where ok, flag, tBool, kukica and similar names are local booleans set to true and never changed. Every handler declares one just to compare against it. Anyone reading the code has to check that the local really is always true before they can trust the condition. The conditions should test the checkbox directly, with behaviour left exactly as it is, so the code reads plainly and stops carrying these meaningless locals.

In this file, each of the external-soft CheckedChanged handlers for Zip, ImageX, oscdimg, Setacl and Reshacker opens by declaring bool ok = true. The same is true of the Paint handlers for Options_Startup_Check, Options_Folders_Home_Check, Options_Language_Check, Options_Folders_Languages_Check and Options_Folders_Presets_Check. Each handler then branches on whether its checkbox's Checked equals ok. Within these methods ok is never assigned again, so the comparison always gives the same result as Checked alone. The variable adds nothing except a reason to stop and confirm that it really is constant.

There is no functional bug behind this. The need is readability and consistency. The same pattern appears in many other places under different names: flag in the fi-FI language remover, useBootMount, tBool, Boolean_True, kukica, BOOLTRUE, removeBootDrivers and others. It mostly guards the ActivateBootMount pass in the driver and language removers. The odd and varied names make it look as if each local means something specific, for example l_ConfirmClose or activateBootMount. That is misleading, because none of them means anything. Some of these places even carry comments explaining that the local is always true, which only shows how much the pattern gets in the way.

I could replace each local with a named constant, or keep the comparison with a literal, as in "Checked == true". Both still make the reader ask why the comparison is there. Testing Checked directly is the idiomatic form for a bool property, so I use it in this file. The Adaptec SCSI remover is a special case. Its condition currently chains two comparisons, ActivateBootMount.Checked == autorization... == true. There I drop the local and keep the explicit "== true", which is the smallest edit that matches the existing style of that line. Once the local is gone it is still equivalent to Checked.

Edge cases are few. CheckBox.Checked is a plain bool, not a nullable one, so removing the comparison does not change how a null or indeterminate state is handled. The CheckState of a three-state box does not enter into it, because Checked already folds indeterminate into true, both before and after this change. I have to make sure that in each method the local is never reassigned and is not used later. I also check that removing the declaration does not leave a stray line that breaks compilation. In this file the other locals in the CheckedChanged handlers, i, xml and xxn, stay where they are, and the bodies of the branches do not change. Comments that describe the old local, such as the ones in the ISDN IBM, PC Card and FireWire removers, must go with it so they do not mention a variable that no longer exists.

The same cleanup goes beyond this file to the other remover and panel files that use the pattern, so that no one is left with a mix of styles. I also search the rest of the project for further "== <always-true local>" comparisons before calling the job done.

There is no new behaviour to test. The point worth checking is that each handler still takes its true branch exactly when its checkbox is checked. For the options handlers, toggling each external-soft checkbox should still produce the same File.Exists checks and XML updates as before. For the removers, the boot-image pass should still run only when ActivateBootMount is checked. A build plus a quick manual toggle of each affected checkbox is probably enough.